The TrDTray partial class sits in the BelneVia namespace, while its sibling partial files are moving to KGTrayCalcDesign. The class must be declared in a single namespace so its parts merge into one type and the project compiles. Shared fields must not be declared twice.

Right now this partial file of TrDTray opens `Namespace BelneVia` and declares three things: a private `_trayFunc As TrayFunc`, the six `WithEvents` downcomers (FirstDowncomer, CenterDowncomer, ThirdDowncomer2, DcmSix, ThirdDowncomer, FourthDowncomer) typed as KGTrayObjects.Downcomer, and the six `WithEvents` panels. Other partial files are switching to `Namespace KGTrayCalcDesign`. If this file stays behind, the compiler sees two different TrDTray classes. I change the namespace to KGTrayCalcDesign so all the partial files describe one class.

Once the parts merge, I remove the `_trayFunc` field and the downcomer and panel `WithEvents` fields here. My understanding is that another partial probably declares them already, and two declarations would be a duplicate-member error. I need to confirm that one declaration of each still exists somewhere. The `Handles` clauses for the Fifth and Sixth handlers depend on these fields staying `WithEvents`. Sibling files now call `_trayFunc.Iterate` and use the downcomers, so the build itself is the main test. I would also add a check that handlers still fire on ThirdDowncomer2 and DcmSix events.